Reading back a serialized DataTable fails because the restricted deserialization binder rejects a type that binary-serialized DataTables actually contain, namely the Version used for the table's remoting version. Such stored tables should deserialize normally again, and the binder should stay just as restrictive about everything else.

The DataTableBinder's BindToType resolves the incoming type, unwraps arrays to their element type, and returns the type only if it lives in the DataTable assembly, is primitive or an enum, or is one of a fixed set: string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, object, ArrayList, Hashtable and BitArray. When a DataTable is serialized it probably writes out a System.Version for its RemotingVersion. System.Version lives in the core library, not in the System.Data assembly, so no branch accepts it and the binder refuses it. That breaks deserialization of otherwise ordinary tables.

The narrowest fix is to add Version to the explicit list of accepted types next to Guid. Trusting its whole assembly would let far too much through. Because arrays are unwrapped first, an array of Version is accepted too, which does no harm. The doc comment should also mention RemotingVersion so the reason for this entry stays clear. A test should round-trip a binary-serialized DataTable through the binder and succeed. It should also check that an unrelated type outside the list is still rejected.